OperationContext keeps the per-thread current operation typed as `oz`, an unclear name that says nothing about what it is. Anyone reading Attach, SafeToCancel or ContextScope cannot tell what they hold. The current operation should be typed as a readable background-task abstraction.

Today OperationContext keeps a [ThreadStatic] field `_current` of type `oz`. Attach swaps in a new value and returns a ContextScope that holds the previous one, so nested Attach calls unwind in reverse order when each scope is disposed. SafeToCancel acts on `_current` only when it is not null. The logic is fine; only the type name is opaque, and it spreads to every caller that attaches a context. I want to retype the field, the scope's `_oldContext` and the Attach parameter to IBackgroundTask, and keep the behaviour as it is.

Renaming the type in place is simpler than wrapping it or adding a second overload. It also leaves one signature, so callers do not end up with two ways to attach. Everything that implements `oz` or passes one to Attach probably has to move to IBackgroundTask too. Whatever member SafeToCancel calls on `_current` has to exist on that interface, and that still needs a check. A test should pin down that nested Attach and dispose restores the outer context, and that SafeToCancel with no context attached does nothing.